Once the client's WCF channel faults, the COM client is stuck: calling Connect again fails while closing the dead channel, and later calls keep hitting the faulted channel. Failures are also hidden. Connect, private key creation and GetStates log the error, or show a message box, and then carry on or return null, so callers cannot tell anything went wrong. Calling Connect again also stacks up duplicate exception handlers. Reconnecting should replace a faulted channel with a working one, and real failures should reach the caller instead of disappearing into the log.

Connect subscribes Application_ThreadException and CurrentDomain_UnhandledException on every call and never unsubscribes. Dispose does not detach them either. Each reconnect therefore adds another copy of each handler. When a client already exists, Connect closes it first. If that Close throws, which it does on a faulted channel, the catch logs the error and rethrows. The outer catch then logs "Не удалось создать соединение" and swallows it, so no new channel is built and the caller gets no signal. The same swallow-and-log pattern appears elsewhere. Two earlier catches inside Connect just log or show a MessageBox. Private key creation logs and returns. Another method around the document code logs and returns. GetStates returns null.

For the faulted case I will call Abort when Close fails instead of rethrowing. Abort is the way to tear down a faulted communication object, and Connect can then go on and build a fresh client. In the loop that sleeps 10 ms between checks, I will look at client.State after the wait step and call Connect when it is Faulted, so a broken transport recovers without the caller having to do it. Because Connect now throws when it fails, a reconnect that cannot succeed surfaces from that loop rather than spinning silently.

For handler duplication, I will remove each handler just before adding it in Connect. Removing a handler that was never attached is harmless. Dispose will also detach both handlers so a disposed client leaves nothing in the AppDomain.

Each swallowing catch will keep its logging and then rethrow. Private key creation will wrap the error in a new Exception with a readable message. GetStates will throw instead of returning null. Callers that check GetStates for null probably need a look, since they will now get an exception. A test should fault the channel underneath a live client, confirm the state is Faulted, call Connect, and confirm the state is Created and that TestConnect works.